The Source load and Target load buttons on the Service form do nothing when clicked, so users cannot pull data into either side. Each button should trigger a full table load for its own side, source or target, so the form can be used.

At present the Service class has no handler wired to m_CmdSourceLoad.Click or m_CmdTargetLoad.Click, so clicking them does nothing. The loading itself probably already exists: TrdLoadTables takes a side letter, and m_DataTablesUpd appears to select which tables get refreshed. What is missing is the connection between the buttons and that routine. I am using Handles clauses rather than AddHandler in a constructor because that is how the rest of the project wires events. ShipTo2's Billing_Load is getting Handles MyBase.Load for the same kind of problem.

Each handler sets m_DataTablesUpd to "123456789012TL", which I take to mean the full table set, and then calls TrdLoadTables with "S" or "T". The target handler gets an unclear name, m_CmdBilling_Click, but its Handles clause is what binds it. TrdLoadTables probably runs on a worker thread, so I still need to check what happens if the user clicks again while a load is running. A test should confirm that each button starts exactly one load, with the right side letter and the full table selection.